The four profile value types (resources, flags, strings and longs) each carry their own copy of the same value field, the same save and load code under the "value" key, and the same setter that notifies listeners. Any fix to how a value is stored or announced has to be made four times, and the copies can drift. I want that behaviour written once and shared by all four. Saved profiles must still load and save the same way, and resources must still support incrementing. This is part of a wider tidy-up of code the game no longer uses.

Right now DataResource, DataBool, DataString and DataLong each derive straight from Data. Each declares a `Value` with a private setter and overrides Deserealize to read `data.Extract<...>("value")`. Each overrides Serialize to write `data["value"] = Value` on top of the base dictionary, and each has a `Set` that assigns and calls `Send()`. The only real differences are the value type and where the reference constructor gets its start value on ReferenceValue: `Number` for resources, `Flag` for bools, `Text` for strings, and `Number` cast to long for longs. DataResource also has `Increment`, which adds and sends, and a `Reward` override that increments by `count` and returns true.

The need is plain duplication. The bodies are identical apart from the type argument, and Extract is already generic, so I can lift all of it into one generic class over T that derives from Data. That class holds `Value`, the load and save overrides and `Set`. Its reference constructor takes the starting value as a parameter, so each concrete class only has to say which field of ReferenceValue to read and pass it up through `base(...)`. The dictionary constructor just forwards to Data. That keeps the four public class names, so whatever builds them by name or type code should keep working without changes. I keep them as thin subclasses instead of using the generic type directly for the same reason.

`Increment` stays on DataResource but becomes `Set(Value + value)`, so there is one place that assigns and sends. The `Reward` override on DataResource goes away as part of the cleanup. Before I drop it I still need to check every caller of Reward on a resource and what Data's own Reward does, since that decides whether resource rewards still add to the amount.

On edge cases, the order inside the reference constructor is unchanged: the base Data constructor runs first, then `Value` is assigned. So if Data's constructor reads or sends anything, it behaves as before. The dictionary path probably relies on Data's constructor calling the virtual Deserealize. The generic override runs there before any subclass field initialisers matter, and the subclasses have none, so that is fine. Saved dictionaries keep the same "value" key. Extract<long> and Extract<double> should behave as they did before, since the type arguments are the same. DataLong still truncates the reference Number with a cast.

A few nearby items go too. ReferenceBase stops reading `prefab` and `description`, which the game does not use. The profile's MarkChanged call in the collection's Send is replaced by the profile subscribing to each collection's OnChangedCollection in Loaded and setting Changed there. DOTween's TimeScale getter is removed along with the two test asserts that read it. I need to look over the rest of the project for any remaining uses of these members.

Tests should pin down a few things for each of the four types. Building from a reference gives the expected start value. A Serialize followed by building from that dictionary returns the same Value. Set changes Value and raises the change notification. Increment on a resource adds the amount. After the profile has loaded, a change through Set should leave the profile's Changed flag true. The existing farm tests around resources and rewards should pass as they are.